Nothing lets a caller find out which handler an RPC action will invoke by name. Code that logs, traces or reports on dispatched actions has to work without it. The action should expose its handler's name. Its constructors' last-but-one flag should also be named for grouping, matching how the library now talks about chunked replies, without changing what it does.

Right now RPCAction keeps the delegate in a private Function field and exposes only Name, Version, Key, Chunked and Methods. Nothing outside the class can tell which method runs. The sender side is gaining timing and a JobDone event, so reporting per action is clearly wanted. It is useful to have a readable handler name for that. I'll add a read-only Method property that returns Function.Method.Name. That keeps the delegate itself private, so callers can't invoke it directly. Lambdas will give compiler-generated names, which is acceptable. A null delegate would throw on access, and the constructors accept null, so that probably deserves a look.

I'm also renaming the constructor parameter chunked to group in both overloads. It still feeds Chunked, so behaviour doesn't change. Callers passing it positionally are unaffected. Any caller using the named argument chunked: will break, so I need to search for those. A test should check that Method returns the delegate's method name and that group still sets Chunked.